In `LocalizationHost.Join`, the local variable that holds the native class pointer for `LocalizationFile` is called `file`. The neighbouring pointers are named `assetClass` and `pairClass`, so this one reads like a file path or a file handle instead of a class pointer. The name should match its siblings, so that the method reads consistently and a later reader does not mistake what the pointer is. Behaviour must stay exactly the same. The same bodies are installed on `LoadMap`, `LoadCurrent` and `SaveCurrent`, with the same signatures and logic.

Right now `Join` looks up the `LocalizationFile` class from `Assembly-CSharp.dll` in the `FenbeNex.Localization.Data` namespace and stores the pointer in a local named `file`. Beside it, the pointers for `LocalizationSystemAsset` and `LocalizationPair` are named `assetClass` and `pairClass`. `file` is then passed to `IL2CPP.GetIl2CppMethod` three times, to resolve `LoadMap`, `LoadCurrent` and `SaveCurrent` before `Host.SetBody` replaces their bodies. The code works. The problem is only readability: the method does a lot of file-ish things, such as loading maps and saving the current language into a dictionary, and a bare `file` among them suggests an actual file instead of an `IntPtr` to a class.

I am renaming the local to `fileClass` so it follows the `xClass` pattern the method already uses. I considered `localizationFileClass`, but it breaks the short-prefix convention of its siblings. The rename is purely local, so nothing outside this method can see it. Every use has to change in the same pass: the declaration and the three `GetIl2CppMethod` calls. Any missed reference would simply fail to compile, because `file` would no longer exist.

No other lines change. The class and method name strings, the signature strings such as `System.Collections.Generic.Dictionary<System.String,System.Object>&`, and the lambda bodies all stay as they are. That includes the `LoadCurrent` fallback to `Current` when `SaveManager.Instance` is null. There is no new behaviour to test. A build, plus the existing first-boot language pick and save round-trip still working, is enough confirmation.